The feed client has three related gaps. Sockets are not closed when the feed is already in the shutdown state. Unsubscribing the last listener from a forex symbol sends the stop command in the equity wrapping rather than the forex wrapping the subscription was started with, so the stream is probably never actually stopped. When a history request throws in the input loop, the caller never gets a reply and waits forever. Each of these should behave correctly.

Today the close path only tears down sockets when m_FeedState is FEED_CONNECTED or FEED_AUTHENFICATED. If the state has already moved to FEED_SHUTDOWN, the sockets are skipped and probably left open. The comment there says we need to close sockets anyway, so I'm adding FEED_SHUTDOWN to the condition. For real-time unsubscribe, when the last subscriber in m_real_time_map for a symbol leaves, the code always sends "stop ?symbol?". Forex subscriptions are wrapped with dollar signs, so I'm choosing the wrapper by checking whether IWUtils.GetIWCategory of that remaining subscriber's category contains "FOREX". If so it sends "stop $symbol$", otherwise the existing form. I'm assuming the init command wraps by the same category test. I should confirm that, or the stop will still mismatch.

In the input loop, an exception is only logged. For a HistoryRequest the consumer of m_on_history_data never hears back. I'll deliver an empty HistoryData carrying the request's id and Resolution and an empty bar list, so waiters can finish. Callers then see the failure as "no data", which seems better than hanging. That callback gets its own try/catch so a faulty handler can't break the loop. Tests should check three things: shutdown-state close releases sockets, forex unsubscribe sends the dollar form, and a throwing history request yields one empty reply with the matching id.